When the investor-type answer is 否 and the share ratios are editable, adding another investment unit wipes every share the user has typed and puts them all back to 100. Typed-in shares should survive adding a unit, and the new unit should start at 100.

The add-unit handler builds the new "其他" row and then re-runs the check logic so the current share-ratio rules apply to it. In the editable branch of that logic, the code sets Nsrxx.InvestorType to "0" and then, for every row in BtzdwList, sets ShareRatio to 100 and clears IsFpblReadonly. That makes sense the moment the user switches to this state. But re-running it after an add wipes the edits already made. So I'll note whether InvestorType was already "0" before assigning it, and reset shares to 100 only when that value actually changes. IsFpblReadonly is still cleared every time.

Because an add now usually takes the keep path, the new row would no longer get its 100 from that loop. The add handler therefore has to set ShareRatio = 100 on the new item itself. The first switch into the editable state should still reset every share to 100. A test should switch to 否, edit one unit's share to 40, add a unit, and check that the edited unit stays at 40 and the new unit is 100.